Item types are written as bare numbers (1 for labor, 2 for part, 3 for sublet, 4 for fluid, 5 for misc part, 6 for tire) across the library. That makes them hard to read and easy to mistype. In this file, the core-return paths should refer to the part type by name instead of the literal 2. Stored values must not change.

Right now, the core-return code builds an RO line copied from roLine. It stamps that line with ItemTypeID = 2, and it stamps the supplier credit the same way, with credit.ItemTypeID = 2. Both literals mean "part". Nothing tells the reader that, and a typo would quietly file a core return under the wrong type. The same pattern runs through the order, part-kit and RO-line code. There the switch cases and comparisons are moving to named values: cPart.PartType, cLabor.LaborType, cSublet.SubletType, cFluid.FluidType, cMiscPart.MiscPartType and cTire.TireType. I'll make the same change here.

The behaviour must stay identical, so cPart.PartType has to equal 2. The other files use these names as switch case labels, so they are probably compile-time constants. I still need to confirm the value. A test should check that a core return produces an RO line and a credit both with ItemTypeID 2, as they do today. Other hard-coded type numbers in this file probably still need a look.